The server's admin costume handlers, and other code that works with admin player profiles, refer to `PlayerProfile` by its short name. That name probably no longer resolves to the Core profile type that `AdminProfiles()` and `PlayerProfiles.Build` produce, so the project does not build cleanly. Every use should clearly mean the Core player profile, so that admin player tools compile and behave exactly as before.

Two handlers declare a local `PlayerProfile?` for the result of `AdminProfiles().Find(...)`. These are `SetPlayerCostumeExpiration`, which matches on `identity` or `recordIdentity`, and `ManagePlayerCostumes`, which matches on `identity` only. The file sits in namespace `VariantWeaver`. If another `PlayerProfile` is reachable from there, it would probably shadow or clash with the Core type brought in by a using directive, and the build breaks. That other type still needs a look. The fix is to spell out `VariantWeaver.Core.PlayerProfile` at each declaration. The lookups, the validation of `request.value`, the error text and the account-based matching against `World.costumeUnlocks` all stay the same.

I could add a per-file using alias instead, but the class is spread across many partial files, and each one would need its own alias. Nearby code is also dropping aliases such as `GuiThemeStyles`, so I am writing the full name everywhere. That means the `AdminProfiles()` return type, the view's `profiles` list, the AdminUI caches and dictionaries, and the profile helpers (`OpenProfileGraves`, `OpenProfileHistory`, `BuildMapPlayers`, `BuildActivityMatches`, `BuildLastActive`) all need it too. A test should confirm that the solution compiles. It should also check that both costume handlers still find a profile by its identity, that the expiration handler also accepts a record identity, and that they still reject unknown players with the same messages.